The web table layout settings still read and write through the old static data-layer setting class. They should go through the same settings service that the rest of the server now uses for the request's signed-in user. Layouts must still be stored as JSON under the table's key. A user with no stored layout must still get none, and must never get a global value in its place.

Today SettingsAdapter calls ts_DataSetting_C.GetUserSetting and SetUserSetting with Section and the table key. Those are static calls that depend on whatever ambient user the data layer has. The server is moving its settings to ISettingsService, which tests and other routes resolve from the DI container. So this adapter should use the scoped service of the current request rather than the static class. SettingsAdapter has no constructor injection path at its call sites, so the plan is a private static property. It builds an HttpContextAccessor, takes RequestServices, and resolves ISettingsService. That keeps callers unchanged. The cost is that it throws if there is no HttpContext, which I accept because the adapter only serves web requests.

On reads I pass a SettingsInfo built from Section and _key, with a null default and noGlobalFallback set to true. That way a missing user layout still yields null, not some global value. The empty-or-null check before deserializing stays. A test should pin down both cases. A stored layout should round-trip through Set and Get for the signed-in user. A user who has stored nothing should get null even when a global value exists under the same key.